The skill activity panel builds its time and money labels through a helper from the Boo.Lang.Runtime library instead of ordinary C# string concatenation. Several other UI scripts do the same. That makes a simple text update depend on an outside runtime assembly, makes the code harder to read, and may break the build wherever that library is missing. I want these labels built with plain C# concatenation and the Boo.Lang.Runtime import gone from this script. Every label must show exactly the same text as today: the "m / ", "h / ", "d / ", "s / " suffixes, the "$" prefix and the "EnergyCost : " prefix.

Right now the display code in SkillActivities formats the current progress and the total duration of an activity. It picks minutes, hours, days or seconds from PlayerPrefs floats read through nameCurrentExp and nameNextLevelExp. Each label is put together with RuntimeServices.op_Addition. Most of these calls are nested, and the outer call just appends an empty string. The money and energy labels use the same helper to add the "$" and "EnergyCost : " prefixes. The helper is the only reason the file imports Boo.Lang.Runtime.

The cause is simply that concatenation is routed through a general runtime helper instead of the language's + operator. Every operand is already a string: the ToString("F0") and ToString("F1") results, the literal suffixes, and moneytextString. Plain + in C# gives the same text. The extra op_Addition(..., "") wrappers do nothing, so I can drop them rather than turn them into a trailing + "". I could have kept one shared formatting helper for the two nearly identical unit ladders, since the code clearly repeats itself. But that would change structure at the same time as dependencies. For now I only want the concatenation swapped out, so the output can be checked line by line.

I need to keep the formatting exact. The minute branch uses F0 and the hour and day branches use F1. The current-progress suffixes have a slash and a space, as in "m / ", while the total-duration suffixes end in two spaces, as in "m  ". The seconds fallback uses F0 with "s / " or "s  ". None of the comparisons change. I notice the guards are strict on both sides. A value of exactly 60, 3600 or 86400 drops through to the seconds form, so 3600 reads as seconds rather than one hour. That is worth a separate look, but it is not part of this cleanup. One thing I am less sure of is null handling: if moneytextString is ever null, "$" + null gives "$". The helper probably does the same, but I should check how it handles a null operand before relying on that.

After removing the calls I drop the using line for Boo.Lang.Runtime. Before that I need to search the rest of this file for any other RuntimeServices or Boo type use, because the hunks only cover this display block. Other scripts are getting the same treatment, such as Character, Gaming and Acheivements, and Acheivements also drops Boo.Lang. To finish the job, every script in the project has to be free of these references. Otherwise the assembly reference is still needed.

One small case elsewhere is worth noting: Character builds peopleMaxText from "/" plus an int without calling ToString. In C# that still compiles and gives the same digits, because the int is turned to its string form during concatenation. No such mixed case exists in this file, since every piece here is already a string.

For tests, I would fix the exact label text for each branch of both ladders. Useful inputs are a value between 60 and 3600 in minutes, one between 3600 and 86400 in hours, one above 86400 in days, and one at or below 60 in seconds. I would check both the " / " and the two-space suffixes. I would also check the "$" and "EnergyCost : " labels, including that engyCost is rounded with F0. The boundary values should be recorded as well, so any later fix to them is a deliberate change. A compile check with the Boo.Lang.Runtime reference removed would confirm the dependency is really gone.